Arithmetic across the codebase is cluttered with explicit casts that do nothing, like `(float)this.dashCounter * 0.2f` in the just-frame dash chain. They make the pitch and cooldown formulas harder to read. I want them tidied so the formulas read plainly, with exactly the same pitch and cooldown values as today.

On a successful chained dash, `dashCounter` goes up by one. It then sets the `ItemActivate` pitch to `Mathf.Min(1f + dashCounter * 0.2f, 2.4f)` and passes `0.1f + dashCounter * 0.05f` to `LowerAllCoolDownTimers`. In both places the counter is wrapped in a `(float)` cast. It is probably an int, but multiplying by a float literal promotes it to float anyway, so the cast adds nothing. I drop the cast, and the `this.` qualifier on the counter inside these expressions, and leave the surrounding calls and `this.player` alone. I don't rewrite the formulas or pull them into helpers, because the goal is readability with zero behaviour change. The existing comments (0.15 at the first chain, 0.3 at the fourth, the 2.4 cap from the seventh) stay accurate.

The same cleanup goes into the other arithmetic sites. Where an integer is divided, I keep exactly one float cast on an operand, so the division never becomes integer division, except in the `Health` flash formula, where the cast on `currentAtkInfo.damage` is dropped and neither operand keeps a cast. A test should pin the pitch and cooldown values for chain counts 1 through 8, checking that 7 and above stay capped at 2.4.